Each test class (world, survival, items) starts a new game through its own copied setup, and the copies have drifted. World tests load the main menu directly instead of booting through ContentManager the way a user does. The test classes should share one accurate way of starting a new game.

Today the world tests' NewGame does the tutorial setup, copies the ItemSources balance data from the stub content server using a relative path built by string concatenation, clears the creative and low-quality flags, then loads "MainMenu" directly, clicks NewGame and runs one second. The survival tests boot through ContentManager and reset its started flag, but not the creative and low-quality flags. The items tests reset those flags but copy no balance data. Each copy covers part of the real start, so a test's result can depend on which copy it uses.

I'll write one NewGame helper on Play that does all of it: setup, the ItemSources copy, resetting isCreative, forceLow, ContentManager.isStarted and levelToload, then loading "ContentManager" and clicking NewGame. It takes a run length defaulting to 1 so survival can still pass 2. The repository root becomes a single full path that ContentServer also uses. Survival also sets ContentManager.conected to true, and the shared helper does not. That needs a look, because survival may depend on it. Existing world tests should still pass once they go through ContentManager.